The FeatureNode class in the APModeling info layer is hard to read and maintain. It carries marshaling attributes on bool returns and parameters that do nothing for plain managed callers. Its icon-registration code sits inside a redundant checked block and declares temporaries it does not need. Dispose duplicates the same try/finally for both the true and false cases. There is also a private ReleaseNativeData method that only forwards to FreeNativeData. I want the class cleaned up to match the tidier style of the sibling node classes, with no change in behaviour.

FeatureNode currently works, but it is cluttered. Every bool-returning member carries an extra attribute: GetHistoryNode, the IsPrimitive getter, SynchrToElement, the IsToolLoaded getter, the IsLocked getter, and the parameter of Dispose. Each is marked [return: MarshalAs(UnmanagedType.U1)] or the parameter equivalent. These are ordinary managed members called from C#. The attribute only matters if a member is marshaled across an interop boundary, which does not happen here. It is noise, and it is the only reason the file imports System.Runtime.InteropServices. ApmElemNode and DataItemNode get the same treatment, so the node classes stay consistent.

The icon-registration block is wrapped in checked, but it does no arithmetic that could overflow. The checked scope adds nothing. Inside it, `index` is declared at the top even though it is only used in the fallback branch. A named Icon local is created only to be passed straight to imageList.Add. I want to keep the control flow exactly the same. First, if GetFeatureBitmap returns a non-null HICON and Add returns a non-negative index, return. Otherwise try AddFromUstation. Only if that returns a negative value, look up "History" and, when its index is >= 0, alias its image under Name. So I flatten the block, scope `index` to the fallback, and inline the Icon.FromHandle call. One edge case needs care: a null icon, or an icon that Add rejects, must still fall through to AddFromUstation. The restructured ifs preserve that.

Dispose currently branches on its flag and writes the same try { FreeNativeData } finally { base.Dispose(x) } twice. The only difference is the literal passed to the base. Forwarding the parameter directly gives one try/finally with identical semantics. Native data is freed in both paths, and base.Dispose always runs even if freeing throws. While I am at it, I rename the parameter from `b` to the conventional `disposing`. I considered adding an `if (disposing)` guard around FreeNativeData, as the usual pattern suggests. I am not doing that: native handles like m_pElEvaluate must be freed on the finalizer path too, and the current code frees them unconditionally.

ReleaseNativeData is a private one-liner that calls FreeNativeData. It probably has no callers, but I should search the project before deleting it. The same forwarder exists in ApmElemNode and can go there too. Removing the MarshalAs attributes from overrides such as SynchrToElement and IsLocked is fine as long as the base declarations are consistent. Attributes on return values are not part of the override signature, but I'll still check the base class while cleaning up.

For tests, the behaviour to pin down is icon registration and disposal. With a feature whose bitmap loads, the image list should gain an entry under Name from the icon. When the bitmap is null and AddFromUstation fails, Name should map to the "History" image if one exists, and nothing should be added if it does not. Disposing a FeatureNode with either flag should release m_pElEvaluate and still call the base Dispose.